The Chamber skills repeat their tuning numbers as literals in many files: range-ring radius, trap arm time, equip time, field duration, placement range, trap cap and others. Changing one value means finding every copy by hand. Any copy that gets missed leaves visuals and gameplay out of agreement. Each value should be defined in one place.

The range-ring code builds its wall with ChamberFieldFx.Wall and passes 121.5f as the radius. That is the anchor range written out a second time. Other skill files do the same kind of thing: 2f/3f for trap arming, 0.6f for the Tour De Force equip, 36f for placement range, 30 for the trap cap, 6f for the field duration. The goal is one shared set of values on ChamberKit so gameplay and visuals cannot drift apart. The ring radius should read ChamberKit.AnchorRange. I'm deliberately not making a separate constant just for the ring.

The fallback disc uses a local diameter of 243f, and the comment says it is twice the wall radius. I'm leaving that literal alone for now, but it still depends on the range. If AnchorRange changes, the disc will stop matching the wall. It probably should be computed as 2 × AnchorRange later. A test should check that the wall radius equals ChamberKit.AnchorRange. It should also check that the fallback disc's diameter is twice that value.